The firmware selection form in Simuland4 no longer builds. It refers to firmware-source values and path-validation error values that the shared enums do not define: Database, UserPath, BadPath, InvalidFile and InvalidProduct. It also imports an enums namespace that the file does not need. The form should compile against the real enum members and keep its current behaviour. Database firmwares and user-folder firmwares must still be tagged by source. The upgrade check must still branch on that source. Each path-validation failure must still show the same localized message as before.

The form tags every firmware it offers with where it came from. Firmwares loaded through FwContainer.Instance.GetFirmwaresForProduct get FwParsedFrom.Database. Files found in the user's folder are sorted by version and get FwParsedFrom.UserPath. UpgradeCheck reads that tag back to decide what to verify. In the database branch, FwIxnerenMain and FwMiosMain only need the file to exist. In the user-path branch, UserFwFolderPath must also be set. When folder scanning fails, the form sets FirmwarePathValidationError to BadPath, InvalidFile or InvalidProduct. The IDataErrorInfo indexer then turns that value into a TM_Text message.

The problem is that none of these names match the members the enums actually have. The source tag is DB or Path. The validation errors are PathInvalid, NoFirmwareFound, FirmwareFoundIncompatible and FirmwareWasFiltered. The other upgrade views are being brought onto the same names, with their own drifted spellings (UserFolder, Invalid, NoFirmware, WrongMajor, FwFiltered) replaced. The `using IXNEREN.ShareIxneren.Enums` at the top also looks stale. FwParsedFrom probably resolves through one of the other imports, though which one still needs a look. I'll drop that using and confirm the file resolves the enum without it.

I could add alias members to the enums so the old names keep compiling. I won't. Duplicate values in a shared enum make comparisons and the error switch harder to read, and every other caller is being moved to the canonical names. Renaming the enum members to suit this one form is worse, because it would ripple into every other consumer. So this form moves to DB and Path, and to the canonical validation error names.

The error mapping has to keep its meaning, not just compile, so I'll pair each name by the message it produces. BadPath is set when the folder itself is unusable and shows FwPathValidation_PathInvalid, so it becomes PathInvalid. InvalidFile is set both when nothing usable is found and when no files exist at all. It shows FwPathValidation_NoFwFound, so it becomes NoFirmwareFound. InvalidProduct is set when some files belong to another product and none fit, and shows FwPathValidation_FwFoundIncompatible, so it becomes FirmwareFoundIncompatible. The setter and the indexer must switch together, or a failure will show no text. FirmwareWasFiltered exists, but this form never produces it, and I'm not adding a new state here.

Consistency across files matters beyond compiling. The upgrade process form now checks `fw.FwParsedFrom == FwParsedFrom.Path` to detect user-folder files whose path differs from UserFwFolderPath. If this form tagged user files with anything else, that check would quietly stop firing. The same applies to the DB tag that UpgradeCheck relies on. The untouched edge case stays as it is: when files exist but none match and none are rejected, no error is set.

A test should load firmwares from the database and from a user folder, then check that each item is tagged DB or Path respectively. It should confirm that UpgradeCheck takes the matching branch and needs UserFwFolderPath only for Path. For validation, three cases need pinning down: a nonexistent folder, a folder of non-firmware files, and a folder holding only other-product firmware. Each should produce PathInvalid, NoFirmwareFound or FirmwareFoundIncompatible respectively, and the indexer should return the corresponding TM_Text string.